The UI test helpers can fire a control's click and nothing else. That leaves the plan window's mouse-move and mouse-leave handling untested, and with it the cursor coordinate labels. There is also no reliable way to say whether the plan image actually changed after a toggle. Counting inked pixels can miss a redraw that only moves or recolours lines. Tests need to fire any such user event on a control and to detect any change in the plan picture's pixels.

At present Click looks up Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. Cursor readout tests need OnMouseMove with a MouseEventArgs and OnMouseLeave. Rather than copy that reflection line for each event, I'll generalise it into a Raise helper that takes the method name and the event args. Click then calls Raise with "OnClick". Because the lookup stays on GetType(Control), every protected On... method on Control is reachable for any control, including picPlan. A misspelled name will make GetMethod return Nothing, and the call will fail with a null reference, which is acceptable inside a test.

For the plan image, the existing helper counts non-white pixels, reading every second one. A plan option that redraws its lines in another colour or position could leave that count unchanged. I'll add a Checksum over every pixel's ToArgb, folded as times 31 plus the value, reduced mod 1000000007 and returned as a Long. Every pixel is read, so moving or recolouring lines almost surely changes the result. It does assume picPlan.Image is a Bitmap, so it is only for use after a plan has been drawn. The slip test that used the ink count switches to Checksum. New tests then click each plan checkbox and expect the checksum to change, drive the mouse over picPlan, and check the E and N labels.